Building a BomFile from the device rows no longer fits the row type the vector DB now gives back. Those rows come from the JSON layer and carry the BOM id as text. The BOM export must take those rows and still fill in a proper BomId, so that building the BOM keeps compiling and working.

Right now CreateBomFile takes a List<DeviceRow> from SytaRa.VectorDb.Entities and copies first.BomId straight into BomFile.BomId. The device rows that reach this method are probably the JSON-layer DeviceRow from SytaRa.VectorDb.Json now, and there BomId is a string, not a Guid. With both namespaces imported, the name DeviceRow becomes ambiguous. So I drop the Entities using and write the parameter as VectorDb.Json.DeviceRow explicitly, which makes it clear which shape this method expects.

For BomId I use Guid.TryParse and fall back to Guid.Empty rather than Guid.Parse, so one bad or missing id doesn't throw in the middle of an export. The cost is that a bad id silently becomes an empty Guid. The empty-list early return stays as it is. Callers that still pass entity rows need a look. A test should cover three cases: a valid GUID string keeps its value, a malformed or null string gives Guid.Empty, and an empty list still gives an empty BomFile.